On systems whose regional settings use a comma as the decimal separator, the SCPI replies for the time-domain time list and the CW frequency query come back with commas inside numbers. In the comma-separated time list, clients cannot tell values apart. These replies should always use a period as the decimal point, whatever the host locale.

The time list builds each entry by multiplying by 1e9 and formatting with string.Format("{0:0.####}") under the current culture. It then calls ToString(CultureInfo.InvariantCulture) on the resulting string, which changes nothing because it is already a string. On a German or French locale, a value like 1.5 ns becomes "1,5". Since entries are joined with ",", the reply turns ambiguous. GetCwFrequencyQuery has the same flaw: it takes the double from TmUtilities.MSKParse and calls plain ToString(), so it also follows the current culture.

The fix is to pass CultureInfo.InvariantCulture as the format provider in both places. I prefer this to changing the thread culture, because that would affect UI and other output. The leftover ToString on the string is harmless and can stay. I need to confirm that the file imports System.Globalization, or qualify the name. Tests should run under a comma-decimal culture and check that the time list and CW frequency replies contain only period decimals. They should also check that the time list still has exactly one comma per entry.